On the care advice screen, tapping an item does nothing useful for most entries. Only the "do you like the content" and "do you like the language" question types react: one shows a help dialog and toggles a selection, the other shows a language picker. Every item should instead open its associated, localized web page in the device's external browser, so users can actually reach the advice content behind each entry.

Today OnItemSelected switches on item.QuestionType. For DoYouLikeTheContent it toggles item.IsSelected, either by awaiting _dialogService.ShowContentHelpDialog() or by resetting it to null. For DoYouLikeTheLanguage it shows the language picker and tracks an analytics event when a language is picked. Any other item type falls through and nothing happens. That is the gap: the items are really links to advice content, and the question-type branching is a leftover that does not fit them.

The cleanest fix is to look up a URL per item and hand it to the browser. I'll build a key from item.Type plus "Url" and resolve it through _languagePickerService.GetValueForKey, passing true and the view model's Localization, so the link follows the user's language. Then BrowserHelper.TryOpenBrowser opens it with BrowserLaunchMode.External. I'm choosing this over adding more switch cases because one keyed lookup works for any item type without further code. It needs Lucy.Core.Common.Utilities and Xamarin.Essentials, and the Braritra.Shared.Enums and default base view model usings can probably go.

The edge cases are a missing localization key and an empty URL. I'm relying on TryOpenBrowser to cope with those rather than throw, and I still need to check that it does. The content-help dialog and the language analytics event stop being used from here, so other callers and any localization entries should be checked. A test should confirm that selecting an item resolves the key "<Type>Url" and opens that URL externally.